Clicking or hovering on the triangular cell board sometimes selects the wrong cell. Points over cells in the first column never shift into their left neighbour. Points near the slanted edge between an up and a down triangle land in the wrong triangle. Hit-testing should match the drawn triangles.

The hit-test starts from a rectangular guess in cr and then looks at iatypeTable(cr.X, cr.Y). When that cell is notused, down or up, it may step cr.X one column left, based on the offsets ix and iy inside the cell. Two things are off. First, the left-neighbour guard uses cr.X - 1 > 0. That refuses to step into column 0 even though index 0 is a valid table entry, so a point over a triangle in the leftmost column resolves to the wrong cell. Second, the diagonal test compares iy + ix against 200. That line does not follow the drawn slanted edge, which the threshold of 173 probably does. 173 looks like the height of an equilateral triangle with side 200 in the same units as ix and iy.

I only fix the bound to >= 0 and change the threshold to 173 in both places that test iy + ix. The down branch and the iy > ix test for the up neighbour stay as they are. The threshold appears twice, so the two must agree. A test should check that a point over a column-0 triangle resolves to column 0. It should also check points just on either side of the slanted edge, for example where iy + ix is just below and just above 173, in both the notused and up cases.